The insert-column drop-down in the condition and text editors can only show one flat list: the special values first, then the list's columns. Workflow screens now need to offer the special values, the workflow's variables and the list's columns together, each set under its own title. A user should see which set an entry belongs to. The title rows must never be selectable as a value.

Today the picker holds a private `columns` and `specialColumns` list. When it binds, it adds the default "insert column" item (text from `ColumnPickerRes.InsertColumnSelectionText`, empty value), then the special items, then the columns. Nothing there expresses a named group. The owning editor exposes a `DataSource` of `PickerItemGroupCollection` and an `EnableColumnGroup` switch, and both forward to the picker, so the picker needs matching members. I'll add a grouped `DataSource` that creates an empty collection on first read, plus an `EnableGroup` flag. The property shadows the base `DataSource` with `new`. That is the name callers already use, so I'd rather keep it than invent a parallel name.

I could render real optgroup elements, but a DropDownList has no direct support for them and would need custom rendering. Instead I'll emit each group name as an ordinary ListItem with an empty value and a `disabled` attribute, then the group's items, each with a `title` tooltip. When grouping is on, I return early, so `SpecialColumns` and `Columns` are ignored rather than mixed in. The default item still comes first in both modes. A test should check three things: the header rows come out disabled with empty values, the items appear in group order, and an empty group still yields its header.